The whitespace normaliser in TexteChifa passes text through unchanged when it holds a single tab, newline or other non-space whitespace character between two words. It only rebuilds the text when two whitespace characters sit side by side. Stored values then differ by invisible characters even though they read the same. Every whitespace run should come out as one plain space, including a lone tab or newline.

Right now ContientUneSuiteDEspaces decides whether the trimmed text needs rebuilding. It walks from index 1 and returns true only when both the current and the previous character are whitespace. So "a\tb" or "a\nb" never triggers the rebuild, and the tab or newline survives, which the header comment openly describes. The fix belongs in that check, not in the rebuilding step, which probably already collapses any run into a single space. I widen the condition to fire on any whitespace character that is not ' ', and to keep firing on a space that follows other whitespace. A lone plain space still returns false, so ordinary text keeps the fast path and is not reallocated.

Starting at index 1 stays correct because the input is trimmed first, so index 0 cannot be whitespace. Length 0 or 1 still returns false. The header comment and the in-loop comment both need updating to match. I still need to check that the rebuild path turns a single non-space whitespace into ' ' rather than only handling runs. Tests should cover "a\tb" and "a\nb" becoming "a b", "a  b" still collapsing, plain "a b" coming back as the same string, and null or blank input giving the empty string.